The OT load case control screen binds to members that the load pattern model does not expose under the names it expects. Its cargo and ballast tank grids come up empty or fail to bind. The pattern needs to present its tanks under the names the OT view uses, so that screen works.

LoadPattern already holds its tanks in LstCargoTanks and LstBallastTanks. It already carries view-facing aliases, such as Name for the BC local load case screen, marked JsonIgnore so they stay out of serialization. The OT load case control view names the same collections LDCSCargoTanks and LDCSBallastTanks, so its bindings find nothing. I could rename the collections or edit the OT view's bindings. Renaming would probably break the serialized shape and the other screens. Editing the view means touching many grid definitions. Adding read-only, JsonIgnore pass-through properties follows the pattern the class already uses and leaves stored data alone.

The aliases return the same collection instances, so changes made in the grid reach the pattern directly. This needs the Csrs.Common.StructuralObjects using for ObservableCollectionExtention. The same effort adds DataItem on the tank classes, LstLoadPattern and LstLoadCases on the view model, and the OT foreground converter. A test should check that each alias returns the same reference as its backing list, and that the JSON output is unchanged.